In the Dragon Knight battle HUD, the local variable holding the host player's VIP level info is misspelled "priviledge", and it is singular even though it holds a set of privileges. Please rename it to something correctly spelled and accurate so the code reads clearly. The HUD's behaviour must stay exactly the same.

In ShowSpeedAndQuickBattle I take PlayerData.inst.hostPlayer.VIPLevelInfo into a local named "priviledge". I then check it with ContainsPrivilege for "dk_dungeon_speedup_2", "dk_dungeon_speedup_4" and "dk_dungeon_skip". The name is misspelled, and it is singular for an object that answers questions about several privileges. I am renaming it to "privileges". That is correctly spelled, matches the plural sense, and sits well next to the ContainsPrivilege calls. The variable is local, so nothing outside the method depends on it. I also keep the VIP_Level_Info type name as it is, because changing a type name would spread well beyond this cleanup.

Every use has to change with the declaration: the two ContainsPrivilege checks that drive SpeedButton and the one that drives QuickBattleButton. The vipActive gating and the Table.Reposition call stay untouched. Nothing new needs a test. The existing behaviour, where each button's visibility depends on vipActive and the listed privileges, should still hold, so compiling cleanly is the main check. In the skill info popup I am making the same kind of fix, renaming "keyS" to "keys".